Project eligibility re-evaluation no longer lines up with the updated consolidation and review-routing APIs. The source-row reconciler now names its "rows from before" argument differently, and the review router now needs to know which import session, if any, is involved. Re-evaluation should keep producing the same mechanical and electrical results and review entries as before, with no import session attached.

When re-evaluation runs per discipline, it calls CanonicalItemConsolidator.ReconcileSourceRows for Mechanical and Electrical. It hands over the full snapshot from SnapshotSources through the named argument previousItems. The reconciler's parameters have been reworked: the fresh-import path now passes activeSessionId instead of sourceContextSafeEnabled and sessionId. The parameter this file fills is now previousSourceOwners, so the named argument no longer binds. The value itself stays the same: the whole previous list, not the per-discipline slice, because owners can move between disciplines. So I only rename the argument, and I keep it named rather than positional so it can't silently land on the wrong optional parameter.

AutomationScopeRouter.RouteToReview now takes an extra Guid for the session. Re-evaluation rebuilds from persisted state, not from a live import, so I have no session to pass. I use Guid.Empty for "no session" rather than inventing one. I still need to check that the router treats Guid.Empty as "no session" and doesn't stamp it onto review items as if it were real. Tests should confirm that re-evaluated mechanical and electrical lists and the review output match what they were before. They should also check that review entries routed here carry no session.